The test suites keep duplicating small helpers. Reloading the main menu and running a frame is written out in more than one place, and checking whether a child object is active is repeated inline. I want one shared version of each, so every test class uses the same steps and stays readable.

The abstract Game base class loads "MainMenu" and runs a frame with Step in two places: in its setup, after Scenes.Register(), and in the level-start path when the active scene isn't the menu. MenuTests also has its own private ReloadMenu that does the same thing. LevelTests keeps a private Shown(parent, child) that checks activeSelf on a child, and RuleTests spells out boat.GetChild(n).gameObject.activeSelf by hand.

I'll pull the menu load into a protected static OpenMenu on Game and call it from setup and from the level-start branch. I'll also move Shown up to Game as protected static. Making both protected keeps them available to Game and its derived test classes and nowhere else. MenuTests then drops ReloadMenu and calls OpenMenu. LevelTests drops its copy. RuleTests switches its child checks to Shown, including the nested check on child 10's first child. Nothing should change in behaviour, so the existing tests should pass unchanged.